The code that builds the sample Component XML uses numbered names like attribute1, element1, name1 and value1. The first one is misleading, because it holds the ConfigurationAttributes container and not an attribute. The variables should have descriptive names that match what they hold, so the XML construction is easy to read. The output must stay exactly the same.

Right now the method creates a Component element and adds a PartNumber. It then builds a ConfigurationAttributes element into a variable called attribute1. Inside that goes an Attribute element called element1, carrying XAttributes name1 ("name", "PASign_Metal_") and value1 ("value", "BLCK"). After that come Qty, Site and Warehouse. The trailing digits suggest more siblings that don't exist, and attribute1 reads as an attribute when it is really the container. I'll rename them to configurationAttributes, attributeElement, nameAttribute and valueAttribute.

This is a rename only. Element names, attribute values and the order of the Add calls stay exactly as they are, so the serialized XML is unchanged. I'm keeping the step-by-step construction rather than collapsing it into one nested XElement constructor, so the change stays small. The variables are local, so nothing else should need updating. A test can compare the generated Component XML with the expected string, including the Attribute's name and value.